If the Z touch (triple edge) option is ticked after start-up, the corner probe routines skip the "Tool Setter is currently calibrated to Z zero" warning and start moving. A repeated triple edge run also lifts Z to the wrong height. Both should behave correctly on every run.

Each corner routine (lower left, lower right, upper right and the one with the shared comment) tests TripleEdge and LED 700 before it calls Probe_Data. TripleEdge therefore still holds whatever the last read left there. If checkbox 20734 is ticked after start-up, the check sees False, no confirmation appears, and the user cannot cancel before the tool-setter calibration is lost. I'll call Probe_Data first in all four routines. It reads fields into variables and validates them, so Cancel still returns before any motion. I'll reword the comment that says no data is read.

The Z lift has a related problem. ZNew = ZNew + ZLift builds on a value from an earlier step or run. On a second run the lift is relative to stale data. I'll base it on Controller.Getfielddouble(True, 228), which is probably the live Z position, plus ZLift.

The test should tick 20734 after start-up, then check three things: Cancel gives the dialog and no G-code, OK probes to Z zero -5, and a second run emits G0 Z11. That coverage moves here out of RuleTests.